The UI tests in CaseRecord.Tests have no way to work with individual cells of the grids the forms use. That covers GridControl and TreeList, which are backed by a DataGridView. Tests cannot click a link or checkbox in a cell, cannot double-click a row, cannot hit the small button on a cell's right edge (such as the × that deletes a picture), and cannot type into a cell's editor and have the value written back. Tests need to do all of this by row index and column caption, through the same mouse paths a user takes.

The test helpers already reach into forms and drive controls directly. The open-file dialog helper is one example: it finds the ComboBox and the "Open" button and calls PerformClick. There is also a Raise helper that invokes protected On* methods by name. Nothing lets a test address a grid cell, though. The grids are GridControl and TreeList, and they either are a DataGridView or host one as a child control. So the route to a cell goes through that inner DataGridView.

A test should name a cell by row index and column header text, because that is what a reader recognises. I'll add a shared locator that takes either the DataGridView itself or its first child DataGridView. It picks the column by HeaderText and returns GetCellDisplayRectangle. I call Application.DoEvents first so layout is current and the rectangle isn't empty. Then I synthesise mouse events at points inside that rectangle through Raise: OnMouseDown and OnMouseUp, plus OnMouseDoubleClick when clicks is 2. I prefer this to setting CurrentCell or Value directly. Links, checkboxes and the right-edge delete button react to mouse hit-testing, so poking the data would skip the very code under test.

Edge cases. A normal click lands 8 pixels in from the left and halfway down. For buttons drawn on the right, a fromRight offset measures back from box.Right, so the caller states how far in the button sits. Editing takes two clicks: the first selects the row and the second opens the editor. After that I take the last DevExpress BaseEdit among the DataGridView's child controls and hand it to a callback for input. To close the editor and commit, I click at (2,2), which should be the header corner. This relies on the grid committing on that click, which still needs a look in the grid code. If the row is scrolled out of view, the display rectangle will be empty and the click will miss. Callers must make sure the row is visible. A missing caption throws from First, which is a clear enough failure in a test.

The only other change in this file is adding System.Drawing for Point and Rectangle. Tests that use these helpers should pin down three things. A link or checkbox click changes the bound value. The right-edge click removes the picture. An EditCell round trip leaves the new value in the underlying data after the editor closes.